The helper that finds the deployment folder breaks when the install path holds certain characters. A tab or other character below 0x10 comes back garbled. So does any character above 0xFF, such as '€' or Chinese characters. The path is URL-encoded and then decoded before the directory is taken, and today that round trip does not give back the original string for those characters. Installs under folders with non-Latin names can therefore resolve to a wrong or invalid directory. Every character of the path should survive encoding and decoding unchanged.

UrlEncode keeps letters and digits and writes everything else as '%' followed by the character's code in hex, using the format "{00:X}". That format does not pad, so the escape width varies: tab becomes "%9" and '€' becomes "%20AC". UrlDecode assumes a fixed width. It counts from the '%' and, when count reaches 3, parses the two preceding characters with byte.Parse. A short escape like "%9" swallows the next literal character as its second digit. A long escape like "%20AC" decodes as 0x20 and leaves "AC" as plain text. GetAssemblyPath runs uri.LocalPath through encode and then decode before calling Path.GetDirectoryName. Any install folder with such characters therefore comes back wrong. The existing comments say this outright: only 0x00 to 0xFF survive.

The root cause is that the two halves disagree on width, and the decoder's width is too small for a .NET char. A char is a 16-bit UTF-16 code unit, so four hex digits always suffice. I plan to fix the width at four on both sides. The encoder will use "{0:X4}". The decoder will fire when count reaches 5, take Substring(i - 3, 4), and parse it with ushort.Parse and NumberStyles.HexNumber. Convert.ToChar on the ushort then gives back the exact code unit. Padding to two digits would fix the low end but still lose everything above 0xFF. Moving to standard UTF-8 percent encoding would work, but it changes the format more widely, and these helpers may have other callers. A fixed four-digit width is the smallest change that makes the round trip lossless.

Edge cases are simple. A character outside the BMP is two surrogate code units, and each gets its own four-digit escape, so the pair comes back intact. HexNumber accepts upper and lower case, so "%002f" decodes to '/'. A literal '%' in the path is not a letter or digit, so it is escaped too and cannot be confused with an escape start. The drawback is that the encoding is no longer compatible with the old two-digit form. Anything else that calls UrlDecode on data produced elsewhere, or stored from before, still needs a look. I don't know that such callers exist, but I should check before assuming the internal helpers are only used here.

Several comments have to follow the new scheme: the summaries on UrlEncode and UrlDecode (%NNNN, and "%002f" => '/'), the count explanation (fourth digit at count 5), and the worked example in GetAssemblyPath. That example becomes "C%003A%005Ca%0020b". The '#' to "%23" replacement before building the Uri is a separate concern and stays as it is.

A test should pin down the round trip itself. UrlEncoding is internal, so the test can reach it by reflection through TraceManager's assembly, calling the non-public static UrlEncode and UrlDecode. Its input path should mix a space, tabs (below 0x10), '#', '€', a CJK character, '%', '_' and '.'. The test then asserts that decoding the encoded string returns exactly the input. That covers both failure ends and the characters that are easy to mishandle.